The managed wrapper classes call into native code through more than one P/Invoke class. RENVIRELBufferGPUConfig goes through renvirelPINVOKE, while the ALRAFEN geometry wrappers (size, rect and integer rect) go through UnityPINVOKE. We want all of these wrappers to route through a single shared P/Invoke entry class, TorraRiaPINVOKE. Then one native binding surface serves every type, the pending-exception state is checked in one place, and each type no longer needs its own loader class kept in sync. Behaviour, signatures and the public API of the wrappers should not change.

Today RENVIRELBufferGPUConfig forwards every operation to static methods on renvirelPINVOKE. That covers the delete in Dispose, GetInitialGPUBufferType and the two static conversions between GPUBufferType and RENVIRELFourCC, and the six constructors (__SWIG_0 through __SWIG_5). It also covers IsLutImage, the four comparison methods and the property setters and getters for mGPUId, mBufferType, mWidth, mHeight, mSrcData, mSrcDataSize, mLevels and mLutImage. The comparison methods check renvirelPINVOKE.SWIGPendingException.Pending after the call and rethrow the result of Retrieve. The geometry wrappers do the same against UnityPINVOKE. So the codebase is split across at least two entry classes for what is meant to be one native module.

The need is consolidation. Each P/Invoke class probably carries its own DllImport target and its own pending-exception holder. If native code records an error through a helper tied to TorraRiaPINVOKE while this wrapper checks renvirelPINVOKE's holder, the exception could be missed or surface later on an unrelated call. That is probably the practical risk of leaving the split in place. I want every wrapper to read and write the same pending-exception state, and to bind through the same native entry points.

The approach is a mechanical rename of the receiver class on every call site, and nothing else. The native entry point names stay as they are, for example RENVIRELBufferGPUConfig_IsEqual and new_RENVIRELBufferGPUConfig__SWIG_3. Argument marshalling stays identical: enums are still cast to int going out and back to the enum type coming in, and SWIGTYPE_p_unsigned_char.getCPtr still wraps the source data. An alternative the code invites is to keep renvirelPINVOKE as a thin forwarder to the new class. I prefer not to, because that keeps two exception holders alive and leaves a class whose only job is indirection.

The main thing to verify is that TorraRiaPINVOKE actually declares every entry point this file uses, with matching signatures. That means all six constructor overloads, the three static methods, and the get and set pairs for each field. It also needs a nested SWIGPendingException with Pending and Retrieve. If any declaration is missing, the build fails rather than misbehaving at run time, which is the failure mode I want. I also need to check that the native library TorraRiaPINVOKE imports from really exports the RENVIRELBufferGPUConfig symbols, because a mismatch only shows up at run time as an entry-point-not-found error.

Beyond the ALRAFEN wrappers in this batch, any other class still referring to renvirelPINVOKE or UnityPINVOKE has to move too. Once nothing references the old classes, they can likely be removed, but that needs a search across the project first. The comments about enum casts not validating, and about omitted constructor arguments taking native defaults, remain accurate, since the marshalling is unchanged.

For tests, I would construct a config through the default constructor and through at least one full overload. Each field should read back the value that was set. FourCCFromGPUBufferType and GPUBufferTypeFromFourCC should round-trip a known type. IsEqual and IsNotEqual should agree for identical configs. Passing null to a comparison should raise the managed exception rather than returning silently, because that exercises the shared pending-exception path. Disposing twice should not free twice, since swigCMemOwn is cleared before the delete.